The report forms in ReportManager have picked up redundant conversions that make the code noisy and harder to read. The current year is turned into a string and parsed back to an integer just to compare it. Values that are probably already strings get another `.ToString()` before going into the header row. Behaviour must stay exactly the same while the clutter goes.

In this form, the month-padding block checks `Convert.ToInt32(DateTime.Now.Year.ToString()) > 2`. `DateTime.Now.Year` is already an `int`, so the round trip through a string adds nothing. I can compare `DateTime.Now.Year > 2` directly with identical results. The odd threshold of 2 means the check is always true for real dates. I'm leaving that logic alone, since this is meant to be a cleanup and not a behaviour change. Both `AddtbHeaderRow` calls pass `day.ToString()`, `month.ToString()` and `year.ToString()`. `month` is assigned from `DateTime.Now.Month.ToString()`, so it is a string. `day` and `year` are probably built the same way, but I should confirm their declarations before dropping the calls. If either one is not a string, the `AddtbHeaderRow` argument types would no longer match and the build would fail.

The same patterns show up in sibling report forms, so I'm cleaning them together for consistency. That covers the year round trip, redundant `.ToString()`, allocations that are immediately overwritten, `new int()`/`new decimal(0)` and stray double semicolons. No test changes should be needed. A build, plus a check that the header date still shows a zero-padded month, is enough.